The ball script for the shooting mode has two private fields named `istt` and `t11`. Nothing about those names tells a reader what they are for. One is a flag that switches on when a shot is set up in `Info`. The other is a frame counter. It is incremented in the physics update and in `Move`, reset in a few places, and printed through `Debug.LogError` when the ball reaches the end point and when it scores. Please give both fields names that say what they do, so the trajectory code is easier to follow. Behaviour must stay exactly the same.

In goal mode the per-frame update increments `t11` whenever `istt` is true. `Info` sets `istt` to true and sets `t11` to zero. `Move` also increments `t11` on each call. It logs the value once the z-distance to `ShootControl._instance.EndPostion` falls to 1 or below, and it resets the counter to zero in the branch that recomputes speed and gravity. The scoring path logs `t11` as well. An existing comment already says the count is only logged and never read by the rules. So these fields are purely diagnostic, and their opaque names are the only problem.

I'm going with `isCounting` and `frameCount`. They describe what the fields actually do, and they fit the existing camelCase fields such as `rebound` and `isIn`. I considered folding the counter into something gameplay-related, or removing it, but that would change what gets logged. This task is a readability cleanup, not a behavioural one, so I'm keeping the logic, the reset points and the log calls exactly as they are. One thing stays odd: the counter can be incremented twice per physics step, once in the update while counting and once inside `Move`. I'm leaving that untouched rather than quietly changing it under a rename.

Both fields are private, so the rename should stay inside this class. Other scripts, prefabs or animation events that might reach them by reflection or string name probably don't exist, but a quick project-wide search for `t11` and `istt` is still worth doing. Serialized data isn't a concern because the fields are private and have no serialization attribute. There's no logic to test. The check is that the project compiles, that a shot in goal mode still follows the same arc, and that the log still prints the frame count at hand-off and on a score.